The formation-place (KengWei) tests only cover training reached from the hall's growth button: unlocking seals and advancing a place. The level-up screen opened from the daily task "train a place" (阵位培养) and its go button has no coverage. In that flow a player with no exp books buys them from the goods slot, then spends one to level a place. We want end-to-end tests for both. Each should check the screen's labels and the server's stored goods, gold and place level/exp. Without them, a regression in the daily-task entry point would go unnoticed.

The existing KengWeiTests class drives a GameRun through the hall's growth button into the Jieyin UI. It asserts on seals unlocking and the advancement animation. The daily task list also has a "train a place" entry whose go button opens a different screen, KengweiLevelUpUI. No test opens that screen, so its buying and levelling paths are untested. I want two new facts in the same class. I'll extend the header comment so it also describes this second entry point.

Both tests start the same way, so I'll share a small helper. It logs in and opens the task panel from the hall's RenWu button. It waits until a task item labelled 阵位培养 appears. Then it clicks the go button (QianWang) of the fourth item in the daily list, RenWu_Item(Clone)#3. Waiting on the task name first keeps the click from firing before the list is populated. Before returning I wait for curLevelValue to read "LV.10", which shows the level-up screen has loaded with the starting place. I'll add a LevelUp path prefix constant next to the Jieyin one.

The first test covers buying where no books are held. Clicking the first goods slot should open BuyGoodsUI. I wait for the add button, press it once, and assert the price label reads 400. Then I press buy. The test waits for the slot count to show 2 and checks BuyGoodsUI is no longer in the dump. On the server it checks that item 36001 has count 2 and gold is 19600. That confirms the server really deducted the 400 and did not just update the client.

The second test selects the second place, LeftContainer/2. I wait for curAttackValue to read 76 so I know the selection took effect before touching goods. I buy a single book here without pressing add, and the slot then shows 1. Clicking the slot again spends it. The screen should show LV.11, attack 80 moving to 84, and exp 200. The place's level badge in the KengWeiCultivate list should read Lv.11, which checks that the side list refreshes as well as the detail panel.

On the server side I find the place whose kw_type is EFJ_PioneerCommander_1 and assert level 11 and exp 200. Using Single rather than Find makes the test fail loudly if duplicates ever appear in keng_wei_list. I'll probably need System.Linq in the usings for Single; that still needs a look at the file's imports. Both tests rely on the seeded account starting with no books and enough gold; the 19600 figure depends on that starting gold.

Timing matters in the UI. I add a few frames after some Until calls before clicking, because buttons can be listed before their handlers are live. Every state change but the add press is awaited with Until on a concrete label rather than a fixed frame count, so the tests stay stable. The existing tests and the Jieyin constant stay as they are.